Reopening a textbook is fragile. Opening the same book again while the server is out of reach leaves it loading forever, with no error shown and no way to retry, so the mission list never appears. A reopened book can also fail when its page thumbnails are built a second time. Separately, after reading a book and leaving, opening the lesson list again can leave its loading screen stuck on. Users should get a retry on a network failure, and the missions should appear once the server answers. Reopened books and the lesson list should open cleanly.

In InitAndOpenBook, all cleanup sits behind isOpenNewBook. That covers destroying the thumbnail objects, clearing pageThumbnailDict and destroying the old page views. But the thumbnail loop in PrepareToOpenBookCoroutine calls pageThumbnailDict.Add, which throws on a duplicate key. If the book is prepared again for the same book, for example on return from a game or when GameDataCtx.isILNeedToCallApi is set, the old entries are still in the dictionary and Add fails. I'll split the cleanup. Thumbnails get cleared when isBackFromGame, isOpenNewBook or isILNeedToCallApi holds, which is probably exactly when the coroutine rebuilds them, though that condition still needs a check against the coroutine. Page views stay cleared only for a new book. I'll update the comment on the Add call to match.

The other hang is in DownloadAndInitMissionList. It passes null as the error callback to GetClassroomQuestionList, while PrepareToOpenBookCoroutine waits on onFinished. A failed request therefore stalls the coroutine with nothing on screen. I could call onFinished on error, but that would open a book with no missions. So I'll pop GameManager.PopupGeneralNetworkErrorPanel with SERVER_CONNECTION_FAILED and only a retry action, which calls DownloadAndInitMissionList again with the same uuid and onFinished. The coroutine keeps waiting until a real answer arrives.

TextbookCanvasController also needs a change. It hid its loading screen only when fetching or when ILLevelAndChapter was null, so a cached list reopened after reading stayed covered. It should stay on only when the reading book is being reopened on return from a game, whose opening hides it. A test should reopen a book with the server unreachable and see "Try Again" with no MissionButtonController. After the server comes back and retry is pressed, there should be two missions. Then it should quit to the Classroom, reopen lessons, and assert the loading screen is inactive.